The classroom timer test only confirms that a 0:00 timer refuses to start and then exercises the seconds drag. It never covers the in-game countdown used by the small games, and it never checks how dragging the minutes behaves. A countdown that does not end a game, or a timer that gets the minute-to-seconds rollover wrong, would pass unnoticed. The test should cover both, in a real lesson-page context.

At present the test starts the program with Scenes.StartProgram, loads scene 3 through gameMaster.LoadSceneById, and waits on SceneDetails.loadingPageComplete so the toolbar timer is visible. That only gets a lesson page on screen and exercises nothing that counts down inside a game. I plan to start directly on a registered SmallGames page with Games2.RegisterPage and Games2.StartOn, and assert that the start succeeds. Its find-the-items game runs a countdown, so pressing "FindStart", running about 2.1 seconds and asserting that "FindTimeIsUp" is active checks that the countdown really tells the game its time is up. The page is still a lesson page, so the toolbar timer should still show. The existing check that a 0:00 timer stays off still holds afterwards.

Next I cover the minutes drag. I drag "MinutesDrag" 100 pixels over 4 steps and expect "01" in Minutes. Starting the timer should then borrow a minute straight away and show 00:59. That pins down the edge case of starting at a whole minute with zero seconds. I tap ResetButton afterwards so the later seconds-drag checks begin from a clean state. The drag distance probably maps to exactly one minute, but that needs confirming against the drag sensitivity.